After an output finishes printing, its orders are never reported as printed. The order-level checks still look for jobs marked Success, but a job that printed now ends up marked Printed. As a result, orders that printed completely stay open as unprinted. The order's printed flag and the "all jobs printed" checks should recognise finished jobs again.

Three places in this file decide whether an order is printed by testing every job's JobStatusProperty.PrintedSuccess. These are the method that returns the result after GetJobStatus has run over each job, GetXmlPrintedStatus1 (which sets MeldaNiatatus.IsPrinted), and GetOrderIsPrinted. All three compare against SuccessStatus.Success. The output side now stores SuccessStatus.Printed on each job it printed, where it used to store Success. It accepts Printed, Success, NoError or Processed from the outputs and normalises them to a single value. So these order checks compare against a value jobs no longer get, and an order never counts as printed. One fix would be to accept either Success or Printed here. But the output code deliberately collapses the reported values into one job status, and keeping two accepted values would blur that again. So I am switching all three comparisons to Printed, and the comment about jobs with no matching entry has to say "already Printed".

GetJobStatus, which maps the status file entries onto jobs, probably needs a look too, to confirm that it writes Printed rather than Success. Otherwise jobs read back from the file would fail the new check. A test should show that an order whose jobs are all Printed counts as printed, and that one job left active makes it not printed. RalrenoOrder holds WPF Brush fields, so that test may only be checkable by building.